The special-action object still speaks an older vocabulary: window and screen actions are called "turn on" and "turn off", and soft and numeric keyboard actions are grouped with the screen actions. The actions should read as showing and closing a window or a screen. A fresh action with nothing loaded should default to showing a screen. The screen or window name an action carries should still resolve to the project's object.

Right now the field `e` starts as `Enum_UDVActionSp.TextChange` with an empty `args` array. When names are resolved against the project, `WindowTurnon` and `WindowTurnoff` look up `args[0]` in `prj.Windows`. `SoftKeyBoard`, `NumKeyBoard`, `ScreenTurnon` and `ScreenTurnoff` all look it up in `prj.Screens`. The enum is probably being reshaped elsewhere into `ShowWindow`, `CloseWindow`, `ShowScreen` and `CloseScreen`. The keyboard members probably no longer exist, or no longer carry a screen, so I still need to check the enum. I rename the cases to match rather than keeping aliases, and I move the default to `ShowScreen`. The doc comment on the field has to follow, or it will describe a value that is no longer the default.

The lookup itself stays as it is. The note about `Equals` taking an object argument still holds: the match only happens when `args[0]` is a string equal to the name. With no match, `FirstOrDefault` leaves `args[0]` null, same as before. Saved projects that store the old member names need a look, since parsing them may now fail. A test should pin that a new instance reports `ShowScreen` with no arguments. It should check that `ShowScreen` and `CloseScreen` resolve a screen by name, that `ShowWindow` and `CloseWindow` resolve a window, and that an unknown name yields null.